The test harness's helper for opening a dialog modally over the main window only works for forms it can construct itself with a parameterless constructor. Dialogs that need properties set before they are shown, such as the archive dialog with an index and name or the EQ preset dialog with channel, device row and rename settings, cannot use it. So one test file keeps its own private copy of the same show-modally-and-wait logic. I want a single shared way to open any dialog modally, whether or not it needs setup, so the duplicate goes away and every test opens dialogs the same way.

The shared helper, ShowDialog<T>() on the app harness, requires T : Form, new(). It builds the form on the UI thread with Ui(() => new T()). It then BeginInvokes form.ShowDialog(Main) and waits until the form reports Visible. That is fine for FrmPortSelect, FrmLogin and FrmParam, which need nothing before they open. This test file needs FrmAarhivea with ArcIndex and sometimes ArcName, and FrmEqPreseta with PresetIndex, Channel, DevRow, IsRename, SavePath and PresetName. Those values presumably have to be set before the dialog loads. So the file has a private Open<T>(Func<T> create) that repeats the same three steps, taking a factory instead of calling new T(). The two copies can drift apart, for example in how the show is marshalled or in the visibility wait.

One option is an overload that keeps the parameterless version and adds a factory version. But the parameterless form is just the factory form with () => new T(), and two entry points is exactly what I'm trying to get rid of. I'll change the single ShowDialog to take Func<T> create and drop the new() constraint. That makes it the same as Open, so the call sites here become app.ShowDialog(...) with the same lambdas, and the private helper can be deleted. Creating the form inside Ui(create) matters. The factory runs on the UI thread, so property setters that touch controls still run on the thread that owns them, just as they did in Open.

Because the signature changes, every existing ShowDialog<FrmX>() caller has to switch to the factory form, e.g. app.ShowDialog(() => new FrmPortSelect()). Type inference from the lambda means no explicit type argument is needed. I still need to search the rest of the test project for other callers of ShowDialog or Open, because any I miss will fail to compile rather than fail quietly. That is the outcome I want.

The existing tests that open these dialogs are what pin this down. The archive test enters a blank name and expects the M0005 message, then saves a preset into slot 9. It then reopens with ArcName "Live" and expects the M0007 prompt with the dialog still visible. The EQ preset test writes Rock and then renames it to Jazz through a dialog opened with IsRename set. If property setup before showing broke, or the visibility wait changed, these would fail. So they should keep passing unchanged apart from the call sites.